When the page changes while narration is still playing, the clip's audio data gets unloaded before it finishes fading out, so the narration cuts off abruptly. A clip that is still playing should fade out cleanly. Memory from finished clips should still be freed so loaded narration doesn't pile up across pages.

Right now, when a new page's narration is set up, any clip on narrativeAudioSource or narrativeAudioSourceTwo is released with UnloadAudioData. That happens whether or not the source is still playing. The method fades the old narration out further down, but by then its data is already gone, so the fade has nothing to play and the sound stops dead. The cause is that the release doesn't care about playback state. I'll guard each release with the source's isPlaying, so a clip that is still sounding keeps its data through the fade.

The other option the code suggests is moving the unload to after the fade ends. That would need a coroutine or a callback and probably a change to how the fade is driven. The guard is smaller. It only needs confirming that a skipped clip really does get released later. I believe it does, because if the source still holds that clip on a later page and isn't playing, it gets unloaded then. But if a new clip is assigned to that source before that check runs, the old one probably never gets explicitly unloaded, so that path still needs a look. Both sources need the same guard. A test should turn pages quickly during narration and check that the fade is audible to the end, and that stopped clips are unloaded on the next page.